The maintenance edit form lays out its label and input rows unevenly: row heights come out inconsistent, so fields look stretched or cramped. Every row should have the same fixed height, and the remark field at the bottom should be multi-line and use the leftover space.

Today AddRow docks the control to Fill and adds a right-aligned label plus the control to the TableLayoutPanel, but it never defines a row style. The panel's default row sizing then decides how tall each row is, which is where the uneven, stretched-looking rows come from. The fix belongs in AddRow itself, since every field passes through it. Each call will add a RowStyle of SizeType.Absolute at 28 before adding the two controls, so rows and styles stay paired. I don't want to set styles at each call site, because they would drift.

With all rows fixed, the TableLayoutPanel probably gives any space left over to the last row. txt_sendremark is the last field, so I make it Multiline so it can grow into that height. That is the point of the note "末行，占满余下的高度" (last row, fills the remaining height). A related edit form gets explicit column and row styles in the same spirit. It still needs checking that nothing else adds rows to this panel after the remark, or the remark would no longer be last. A test should check that the row styles count equals the number of AddRow calls, each Absolute 28, and that txt_sendremark is multiline.